In the copy-print dialog, leaving the copy-count box empty or typing something non-numeric makes printing fail with an unhandled exception. The user should instead get a clear prompt to enter the number of copies, and the dialog should stay open so they can correct the value.

Right now the print handler sets up PDesigner's data source and then calls PDesigner.PrintPage with int.Parse on txtPrintCopyQty.Text. That is the only place the count is read. An empty or non-numeric box therefore makes int.Parse throw a format exception before anything prints. The existing comment even admits this, relying on the throw to keep the dialog open. That is a crash path, not validation. The fix is to try-parse the text first. On failure I show a message asking for the copy count, move focus back to the text box, and return without printing or closing.

I'm keeping the check inline rather than adding a separate validator. This is the only consumer of the value. TryParse also covers overflow, so an out-of-range number gets the same prompt. Zero and negative values still parse and pass through to PrintPage. How PrintPage treats those probably needs a look. The comment should now say the dialog "stops" instead of "throws". A test should check three things. Empty and non-numeric input leaves the dialog open and never reaches PrintPage. A valid integer is passed through unchanged, and the dialog then closes.